Some checks on the player's selections still compare against raw numbers such as 0 instead of the named options. The car colour pick is one of them, and it tests for the sahin car this way. These checks should use the named values so the intent is readable and stays correct if the option lists are reordered.

In RandomColorScript, the colour choice for the current level's car tests `selectedCar == 0` to mean sahin. The very next branch already compares against `SelectionDataHolder.Car.fiesta`. So one chain mixes a magic number with the enum. It works only while sahin stays the first member of `SelectionDataHolder.Car`. If anyone reorders or inserts members, sahin silently gets another car's palette. Comparing against `SelectionDataHolder.Car.sahin` makes the branch match its neighbours and not depend on declaration order. The `Random.Range(0,7)` indexing into the seven-colour option arrays stays as it is.

The same pattern shows up elsewhere, so I'm fixing it there too. The auto throttle check becomes `ThrottleType.auto`, the camera divider check becomes `SelectedCam.cam1`, and the controller check becomes `ControlType.steeringArrow`. Behaviour should not change as long as those members currently hold 0, which I should still confirm. A test should pin down that selecting sahin draws from `sahinOpts` and fiesta from `fiestaOpts`.